The stage hints component does nothing when its hints are due to start: the body that should run them is empty. Hints should appear in order: each configured dialog, then each configured hint popup, one after another as the player dismisses each. The first stage should explain summoning and then point at the summon button until it is tapped.

Today HintsController already holds a dialogKeyList and a hintsKeyList, but StartHints has an empty body, so nothing is ever shown. I'll walk both lists as one sequence with a single index: dialog keys first, then hint keys. The dialog keys are stored as strings, so I parse them to int before calling GetDialogSettingHash. Hint keys go to GetPopupSettingHash with the index offset by the dialog count. Once the index is past both lists, I stop. Rather than driving this from a coroutine or polling, I pass my own step method to PopupManager.ShowPopup as the callback. That way the next popup opens only when the previous one reports PopupResponse.FinishHide. Any other response is ignored, so events other than the finished hide don't advance the sequence. To start the chain, StartHints calls the same method with FinishHide.

Edge cases: with both lists empty, nothing shows. The index only moves forward after a setting has been picked, so a stray callback past the end just returns. I need System.Collections for Hashtable. The test should load the StageHints prefab on stage 1 and check the dialog message. After that dialog is confirmed, it should check that a HintsPopup targets SummonButton2 with the tap point and arrow active and the image inactive. Closing it should leave no popup behind and raise no exceptions.